When a multi-line textbox (textarea) property stored as Ntext is selected as a column in the bulk manager, its value does not come back as readable text in the search results. Editors expect such columns to behave like ordinary text columns, showing the document's text alongside the other selected columns. This matters because long-form fields such as intros are common, and the column is useless if it does not show what was entered.

The shared test content builds only two data types: a textbox on Nvarchar and a true/false on Integer. So nothing in the fixture stores a value as Ntext, and the search and data-table code is never exercised on that storage type. That is probably how the textarea case slipped through. The repository likely reads property values by database type, and Ntext probably needs its own handling in the query and in `CopyToDataTable`, because SQL Server does not compare or convert ntext the way it does nvarchar. That handling still needs a look in the repository. Before fixing it, I want a reproducible case. Rather than build a one-off document inside a single test, I am extending the fixture. I give the Home type a second property, `intro`, on an `Umbraco.TextboxMultiple` data type with Ntext storage, and give the Home document a value with markup, `<p>Everything we cook</p>`. I also update the summary comment so the fixture stays self-describing.

The test should select the `intro` column from `GetColumns`, filter on the Home id, and assert that the single row's `intro` cell is the plain text "Everything we cook", with the paragraph tags not in the output. Adding a property to Home changes its column set. Any existing test that counts columns, or that depends on Home's properties, needs checking so it does not break for unrelated reasons.